The food-activity handlers in the hotfix layer still broadcast their server replies and notifications (choose food, enter room, take reward, ticket change, chosen-food change, blessed-food change, reset) under the scene message ids numbered by protocol macro. The hotfix code should announce its own events under its own message ids, as the intimacy and tame-horse parts are moving to. That way hotfix modules stop leaning on host-side scene ids, and listeners can subscribe to names that say what happened. The payloads and the state each handler updates must stay exactly as they are.

Today most handlers in this component update their fields first, such as _m_ticketNum, _m_myChooseFoodList, _m_blessedFoodIdList, _m_blessPlayerNum and _m_hasReward. It then calls ALMsgSys.SendMsg with an ALSceneMsgType.MACRO00205_RESP_000x or MACRO00205_NOTI_005x id, passing the raw server message. Those ids are named after the protocol number, not the event, and they belong to a host-side enum. The intimacy and tame-horse code are being moved off WinMsgType, NPGMsgType, EALOGMessage and E_MESSAGE_TYPE onto HotfixMsgType, so the food handlers are the obvious next piece.

I only swap the id argument of each SendMsg call for a HotfixMsgType constant. The replies get GENERAL_FOOD_RET_CHOOSE_FOOD, GENERAL_FOOD_RET_ENTER_ROOM and GENERAL_FOOD_RET_TAKE_REWARD. The notifications get the GENERAL_GOOD_ON_* names, spelled with "GOOD", which is unclear. Whatever spelling I use, it has to match the constants and every listener exactly. I considered a small alias class like HotfixMsgID, which the tame-horse side uses. But these food ids have no second sender to share a name with, so using HotfixMsgType directly is simpler. The payload stays the same _msg object, so listener signatures need no change.

Everything else in these methods stays as it is. The early return before the choose-food send still stops it, and _m_hasReward is still set only in the else branch before the reward send. _refreshFoodRed still runs after the reward, blessed and reset sends, and in the handlers that write fields they are still written before the send, so a listener reading the component sees fresh state. The main risk is the other side. Any window or component registered on the MACRO00205 ids would quietly stop receiving events, so every RegisterMsg/UnregisterMsg on those ids needs a look and has to move in the same step. I also need to check that the new HotfixMsgType values do not collide with the intimacy or tame-horse blocks.

A test should fire each handler and assert that exactly the new id is dispatched with the same message object. It should also check that the old scene id is no longer dispatched, that the take-reward send happens only on the success branch, and that the red-tip refresh still follows the sends where it did before.